When the enforcement-notice form is filled, the year and serial parts of the case number are pulled out of the 案号 string with long, repeated Substring and IndexOf arithmetic on the same deep property path. This is hard to read and easy to get wrong. I want both fields filled in a clear, readable way, with the same result as today: for a case number like "〔A〕B号", the year is "A" and the serial is "B".

Right now dr.年 and dr.号 are each set from EnforceInfo._enforcement.行政强制措施通知书[0].案号. Each one calls IndexOf on the opening delimiter and IndexOf on the closing delimiter, then takes the Substring that starts one past the opening delimiter and has length (close − open − 1). The full path is written out up to four times per line. The logic is simply "text between two characters", so I'll call EnforceInfo.TextBetween with the case number and the delimiter pair: '〔' and '〕' for the year, '〕' and '号' for the serial. The existing comments already describe the results in those terms. I prefer this to pulling the case number into a local variable and keeping the inline arithmetic, because the arithmetic itself is what hides the intent. Nothing else in this file needs to change. I still need to confirm that TextBetween exists with this signature, since it isn't defined here.

Edge cases: the current code behaves badly when a delimiter is missing. If '〔' is absent, IndexOf returns −1, so the start is 0 and the result is all the text before '〕', which is wrong without any error. If the closing character is absent, the length goes negative and Substring throws. I need to check how TextBetween handles a missing delimiter so I know whether behaviour changes there. A test should pin "〔A〕B号" → "A" and "B", and should also cover an input with a missing delimiter.